The DG fill-reservoir step, which handles oil trimming and bottle pressure, no longer builds against the current Dna2DLib. The names it uses for the oil-trimming vacuum events, the event-set wait mode and the oil bottle pressure valve states have been renamed or replaced in the library. The sibling DG steps are being brought into line with the same library at the same time. I want this step to compile again and behave as before. I also want its CSV log file to be created in the configured log directory without relying on a hard-coded backslash in the path.

Today the step starts the oil-trimming PID and then waits for whichever vacuum outcome comes first. It builds three Event objects on NodeIds.DGFluidicsController and ServiceTypes.DGOilTrimming. Their ids are cast from DGOilTrimmingStateUpdateCodes: FINE_VACUUM_GOOD, COARSE_VACUUM_TIMEOUT and FINE_VACUUM_TIMEOUT. It activates the set with EventSet.WaitTypes.Or and waits up to 60 * 1000 ms. Later it opens and closes the bottle pressure valve by casting DGOilBottlePressureValveStateMasks.ON and OFF to a byte. Its log path is built with String.Format("{0}\\{1}_{2}.csv", ...). None of these library names line up with the current Dna2DLib, so the file stops compiling. The neighbouring DG steps have the same problem and are being moved to the same API.

The fix is mostly renaming. The oil-trimming event ids now come from DGFluidicsControllerEvents: FINE_VACUUM_GOOD, COARSE_VACUUM_ERROR and FINE_VACUUM_ERROR. I keep the same node, the same service and the same three-way race. The wait mode becomes EventSet.WaitTypes.Any, which is what the other DG steps use for first-event-wins. The comment already states that meaning: whichever of the three events arrives first ends the wait, and only the first triggered event is inspected. The valve states become OnOff_e.ON and OnOff_e.OFF, still cast to byte for SetOilBottlePressureValve.

The rename from "timeout" to "error" could be a change in meaning and not only a change in name. I still need to check in the library that COARSE_VACUUM_ERROR and FINE_VACUUM_ERROR are the events the firmware raises when a vacuum stage does not settle. I also need to check that the byte values the controller sends match what the old codes used. If they do not match, the step would simply wait out its 60 s window every time. The same check applies to OnOff_e: ON must encode the byte the valve command expects.

For the log file I use System.IO.Path.Combine for the directory and the file name, and keep the same "{StepDescription}_{timestamp}.csv" name format. This is the same change the heat-stake and droplet-generation steps are getting. Path.Combine copes with a _logFileLocation that already ends in a separator and uses the platform's separator, where the old format could produce a doubled separator. A StepDescription that starts with a separator would make the second part rooted and drop the directory. The default description probably does not do that. I am not trying to handle missing directories here, because AppendText behaviour stays as it was.

Dropping StepInterfaces.ComponentModel and StepInterfaces.Serialization is probably safe: they look unused in this file, and the compiler will confirm that. The valve-closing order stays the same. The valve is still turned OFF before the timeout check, so it is never left open when the step throws. The 0.5 s polling loop is also unchanged.

A test should pin down three things. First, that the event set is built from the three DGFluidicsControllerEvents ids on the oil-trimming service and activated as Any. Second, that a timeout or either error event fails the step with the valve never opened. Third, that the valve is driven ON and then OFF with the OnOff_e bytes, including on the timeout path. For logging, it should assert that the created file sits directly under the configured directory, both with and without a trailing separator.